The workflow engine and the query engine refer to task types, such as ad hoc tasks, multiple end events, notifications, escalation and retract tasks, that the shared task-type enum does not define. Their code cannot build against it. Every task type they use should be defined there.

The task-type enum in PrireNor.Defs, which the engine code refers to as ETaskType, ends at PlanActivity = 50. Its comment notes that 44 to 49 are unused. The workflow engine code now uses these shared names: UserInteraction, Terminate, AndSplit, Wait and PlanActivity. It also needs AdhocTask, AutomaticSubProcessMultipleInstance, MultipleIntermediateEvent, MultipleEndEvent and Notification, which have no member yet. The query engine builds its TASK.idTaskType IN list from ATTTask, EscalationTask, InterNode, PDConnectorTask and RetractTask, which are also missing. Form, CaseMoveTask, ExternalEvent, ASSIGNED_USER, PALII_DRIVEN and PERSON_DATA are probably needed by other engine code.

I append these after 50 rather than filling the 44 to 49 gap, so that no existing value moves. I group them with a comment per consumer and mark that the numbers are not from the tree. That caveat matters. The query engine casts these values to int and compares them with stored idTaskType values, so the numbers I choose may not match existing rows. That still needs a look. A test should check that every value is distinct and that the existing values up to 50 are unchanged.